With the version 1 pump controller, a fuel price such as 5.49 is wrong in two places. When a fill comes back from the pump, its price is read with one implied decimal, but the till sends it with three. When the till sends the price, only one decimal is kept. Fills at the pump should sell at the real unit price, both ways.

In the version 1 branch, the price field PISTPRET(PISZTOLY - 1) is divided by 10, so the code treats it as having one implied decimal. The till sends it with three, so "5490" is read as 549 instead of 5.49. On the outgoing side, TEMP1 is built with Math.Truncate(PRICE * 10), which drops the hundredths: 5.49 goes out as 54. The quantity side, CANT divided by 100 and LDVARC times 100, already agrees with itself and stays as it is. The sending factor and the reading factor mirror each other, one implied decimal both ways, so I fix each one where it is computed. I use /1000 on reading and *100 on sending, and I update the comment to say "5490" means 5.49.

I have not checked how TEMP1 is padded into the message. That still needs a look, because the wider value may need room in the field. Convert.ToInt16 still holds the four digits. The version 2 path is untouched. A test with the simulated controller and prices like 5.49 should fill and stop, then check that the receipt line carries 5.49 per litre and the right total.